The inertia calculator's controller and several of its views carry placeholder or meaningless local and field names, such as a trailing "1" on the exception list, "v" for the source controller, "o" for the clipboard data object, "treeNode" for clipboard element info, "element1", "temp" and "dummy". These make the code harder to read and review. The names should say what each thing holds, and the class documentation should use the same names. No behaviour should change: same exceptions, same clipboard handling, same parameter updates. The aim is that future fixes in this area start from code that is easier to follow.

The controller keeps its errors in a field called _exceptionList1, even though there is only one such list. The class summary refers to that name too. The copy constructor takes its source as "v" and shares that source's exception list and held element copy. The copy routine builds an IDataObject named "o" and places it on the clipboard with the persist flag set. The clipboard check reads an ElementDataFormat into a variable called "treeNode", although nothing about it is a tree node. The update routine calls the fetched element "element1", UpdateStartAngle works through a "temp" Parameter, and SetInertiaMode builds a "temp" Parameter only to pass it straight on. None of these names tells a reader what the value is.

Nothing is broken. The need is readability, and I want to rename without touching any logic. I'll rename _exceptionList1 to _exceptionList everywhere it appears: the constructors, GetExceptionStatus, the ID1013 branch, the update path, AddException, the list-adding overload, GetExceptionList and ClearException. I'll fix the doc comment in the same pass so it matches. "v" becomes "source", which also fits the existing comment about sharing state with the source controller. "o" becomes "dataObject", "treeNode" becomes "elementInfo", "element1" becomes "element", and the start-angle temp becomes "startAngle". In SetInertiaMode the temporary adds nothing, so I'll construct the Parameter inline in the SetAssemblyParams call. That is the only place where the form of the code changes, and it builds and passes the same object.

I'm renaming rather than restructuring. One could also tidy GetExceptionList, which returns null instead of an empty list, or ClearException's null check on a list the constructors always create. Changing GetExceptionList would change what callers see, and they probably check for null. I'm leaving both as they are. The rename of "element1" to "element" has to be checked against the method's parameters: another method in the class already has a parameter named "element", so I need to make sure this method has no parameter or outer local of that name that the new local would clash with or hide. The compiler will reject a clash within the method, so a build settles it.

The same cleanup applies to nearby files. In the 2D view's event handler, _data, _elements, _models and _mdata become updatedModel, elements, models and addedModel, and the insert case gets similar treatment. In the main window's file-mapping startup code, the "i" from TryParse becomes handleValue and fHandle becomes mappingHandle. The (string) casts on _viewsLayoutPathDictionary lookups go away. That removal only compiles if the dictionary already yields strings, so I'll confirm its declared type before dropping the casts. In the element property view, "dummy" becomes "param" and "dValue" becomes "quantity", and its comment is updated to match. Because the field is private, the rename should stay inside the controller, but I'll still search the project for _exceptionList1 in case anything reaches it by name, for example through reflection or serialization settings. It is marked XmlIgnore, so XML output should be unaffected.

Edge cases worth keeping intact are the Mono null fallback on Clipboard.GetDataObject and the persistent clipboard flag. Both only have variables renamed around them. The copy constructor must still share, not clone, the exception list and _elementCopy.

A test should confirm that behaviour holds. Copying an element and then checking the clipboard should still report data present. A copied controller should still see exceptions added through the original. GetExceptionList should return null after ClearException. SetInertiaMode followed by reading VIEW_MODE_TYPE should give back the mode string. UpdateStartAngle should change only the SI value of START_ANGLE.